The drivers data-access class is hard to read and easy to misread. It uses bare numeric casts like (ETables) 0, (CompareOperator) 0 and (ETables) 33 where named enum members exist. It keeps a local variable with the same name as its enclosing method, FindExistingIdByName, and an array variable with an unclear name. Readers have to look up what each number means, and the code breaks quietly if enum values are ever renumbered. I want this file written with the named members and clear local names, with runtime behaviour and generated SQL staying exactly the same.

The class builds its SQL through m_queryGen. In the update and delete paths, and in the routine that deletes a driver center, the WHERE clause is added with AddCompareCondition((ETables) 0, (EProperty) EProperty.ID, (CompareOperator) 0). IsDriverUsed builds its table list as ETables.ABC_ASSIGNMENTS and (ETables) 33. The update statement also casts ABCTYPESLib.ETables.ABC_DRIVERS to ETables, although that value already seems to be of that type. None of these casts does anything at run time. They only make the reader translate numbers back into meanings, and they go wrong silently if the enum definitions ever shift.

My plan is to replace each magic value with the member it stands for: ETables.eNone for the "no table" qualifier, CompareOperator.Equal for the comparison, and ETables.ABC_DRIVERS in IsDriverUsed. The whole change rests on those members having the values the numbers had. Before I commit, I need to confirm three things in the enum definitions: eNone is 0, Equal is 0, and ABC_DRIVERS is 33. If any of them differs, the generated SQL changes, and this stops being a refactor. There is a trap here. Sibling classes in this namespace pass ETables.ttNil and CompareOperator.coEqual to AddCompareCondition. Those may belong to a different enum set, or be aliases, so I should not copy those names across without checking which types this file's AddCompareCondition actually takes. I will also drop the redundant (EProperty) cast on EProperty.ID and the cast on the FormUpdateStmt argument, because both only add noise.

In FindExistingIdByName, the local integer that holds the result carries the method's own name. C# allows this, but it reads like recursion or a leftover from assign-to-function-name style, and it hides the method name inside the body. I will rename it to existingId. It is assigned when the reader has rows, set to 0 otherwise, and returned from both the normal path and the catch block, so every use has to change together. The catch path returns whatever value was set before the exception, starting at 0. That stays as it is.

In the routine that walks vFieldValues, the array cast of vFieldValues is called params_Renamed, which is an unclear name. I will rename it to arrFieldValues, which says what it holds. It is used for Length before the loop and for GetValue inside the loop, and nothing outside that block refers to it. I am deliberately limiting this to naming and literal cleanup. The surrounding code has other rough spots, such as the non-short-circuit & in the DRIVERSIMPLEMENTATIONTYPE check and the repeated close-the-reader logic. Changing those could alter behaviour, and they deserve their own review.

The same kind of tidy-up is happening in neighbouring data-access classes: redundant casts removed, temporaries folded away. That suggests this is one consistent sweep. I do not need to touch callers, because no public signature changes. Only private locals and argument expressions change.

For verification, the key check is that the SQL strings from the driver update, the driver delete, the driver-center delete and IsDriverUsed come out character-for-character the same as before. A test should capture GenerateQuery output for each and compare it. IsDriverUsed should still join assignments to drivers and give the same answer for a used driver and for an unused one. FindExistingIdByName should still return the Id, implementation type and quantity type for an existing name. For a missing name it should still return 0, with the driver type set to 0 and the quantity type set to -1.